The task server comes up but does nothing. Its mediator subscribes to no notifications, so requests to schedule or cancel transmissions, open the scale monitor, detect scales, run imports and exports, or change the transaction-log, retrieve-data and system-key settings are never handled. Start and Stop are also empty, so the background monitors, the transmission manager and the cleaner never run or shut down. The server should react to these requests and run these services for its whole lifetime.

Right now ListNotificationInterests returns an empty list. Even though the mediator's handling code sits further down in the file, the framework never routes anything to it. Start and Stop have empty bodies, so ScaleKeyMonitor, TransmissionTaskManager, ScaleStatusMonitor and SystemCleaner are never started or disposed. I'll register each notification name the handler probably switches on: the transmission ones, OPEN_SCALE_MONITOR, CHANGE_SCALE, DETECT_SCALES, the IMPORT_* and EXPORT* names, and the three config names. Then Start calls Execute on each of the four services and Stop calls Dispose on them. The names have to match the handler's string literals exactly. EXPORT_CANCELLED and IMPORT_CANCELED are spelled differently, so I'll check both against the senders rather than "fixing" one of them. I'm keeping string registration, not adding an enum, because the rest of the notification plumbing works with strings.

Bringing these types into play probably causes name clashes. Scale and a few other entity names likely collide with a namespace or type elsewhere. So across the transmission, proxy and batch-writer files I'll add aliases such as Scale = Landavio.Store.Domain.Entity.Scale, and drop the unused Service.Scale, Dao and Utility imports, including the Domain.Utility import here. A test should check that each listed notification reaches its handler, and that Stop after Start disposes all four services without throwing.